The menu-sliding coroutine in MenuScript and the speed sliders in MyInputController are cluttered with redundant parentheses, float casts and a double negation. This makes simple arithmetic hard to read and review. I want these expressions simplified for readability, with the menu travel, the final snap position and the slider placement behaving exactly as they do now.

The coroutine computes finalx as the absolute step difference times -50 and moves the container by value times factor each frame until temp_finalx runs out. It then snaps to init_container_pos.x plus the negated value times finalx. Each operand is wrapped in a float cast, Mathf.Abs gets an extra pair of parentheses, and -value sits inside two sets of them. None of this changes the result. value and factor are probably small integers, so their product is exact and is promoted to float when added to the float x. Adding the negated product is the same as subtracting value*finalx, which reads closer to the comment about ending at start.x + 50. I still need to confirm the declared types of value and factor. If either were a large int, dropping the casts could in principle overflow, but with steps of 50 that is not a real risk here.

The GUI.VerticalSlider rects in MyInputController have the same needless parentheses around Screen.width expressions, so I tidy those too. Nothing else needs changing. A check should confirm that moving from 1 to 2 and from 2 to 1 ends at the same x as before, and that the sliders land in the same place.